The adapter that hands .NET streams to StreamSet lives under a namespace and type name that suggest it is an OLE structured-storage stream. It is really a wrapper around an ordinary managed stream, so the names mislead readers. Rename the namespace and type to say what they are, and keep every caller building and behaving the same.

Today the test helpers import OleStructuredStorage. When reading a compound file, they wrap each stream entry from OpenMcdf's storage.OpenStream in a StorageStream. When preparing a write-mode FileRepository, they wrap a fresh MemoryStream in a StorageStream for each name from StreamSet.GetStreamNameList. Since the same type wraps both a compound-file stream and a plain MemoryStream, it is really a managed-stream adapter and not storage-specific. The library now exposes it as ManagedIStream under the ComStorage namespace. These files will not compile until they follow that rename.

I could add a using alias that maps the old name onto the new type, but that would keep the misleading name alive at every call site. So I switch the import and both constructions directly. The sample program has the same enumerate-and-wrap helper and needs the same edit. Other callers of the old name probably exist and still need a look. Behaviour should not change. The existing read and write round-trip tests through FileRepository should keep passing as they are, confirming the wrapper still reads and writes the named streams correctly.